Network adapters that the Network List Manager doesn't report as connected show up with no status at all, leaving a blank in the list. Users can't tell whether the adapter is disconnected or the data failed to load. Such adapters should clearly display a localized "not connected" status.

The constructor sets Name from the NetworkInterface and then asks GetCurConnection(ni.Id) for the matching INetworkConnection. Only adapters on a network the Network List Manager reports as connected are found, so for every other adapter it gets null and returns early. Status is never assigned and stays null, which the UI presumably renders as an empty cell. The early return is right, since there is no connection to read addresses from. The only gap is that nothing is said to the user.

I'll keep the early return and set Status just before it, using LocalizeResourceManager.GetString("STR_NOT_CONNECTED") so the text follows the app's language like the other strings. That means the resource key has to exist in every resource file, which I still need to check. ipAddress and the SubIP values stay unset for these adapters, so anything that reads them should still cope with that. A test should build the view model for an adapter with no matching connection and confirm Status equals the localized not-connected string.